Across the test suite, every check that a toast or prompt message appears on screen is written out by hand as a wait that polls the screen text until it contains some string. The same long expression shows up in many test files: game, room, launch, record, competition, achievement, store and share tests. It is noisy, hides what each test is checking, and leaves no single place to change how on-screen messages are detected. I want those checks to read as one short, intention-revealing call on the test session that says "the screen shows this message", with the same waiting behaviour as today.

Right now each such assertion wraps session.RunUntil around a lambda that calls session.Screen().Contains with the expected text, for example "等待2号玩家选!", "游戏已结束", "该你选了" and "连接断开, 正在重连...". In these game-room tests the pattern appears several times, and the same form is repeated across many other test classes. Nothing is broken, but the tests are harder to scan than they should be, and if the way the screen text is read or matched ever changes, every copy would need to be edited.

I'll give the session a Shows helper that takes the expected string and behaves like the current wait: it runs the session until the screen contains the text and returns whether that happened. Then every call site becomes Assert.True(session.Shows(...)). I'm deliberately keeping it a polling wait that returns a bool, so callers still assert on it, rather than making it throw. That keeps failure reporting identical and lets the one-line rewrite apply everywhere. Immediate checks such as Assert.Contains("点击过快，请稍候", session.Screen()) look at the screen right now and do not wait, so they stay as they are. Waits whose conditions check something other than screen text, like scene names or text fields, also stay as RunUntil.

The helper's semantics have to match RunUntil exactly. That means the same timeout and a substring match, so that messages with trailing punctuation or ellipses still match. The whole suite should keep passing unchanged, and that is the real check that nothing shifted. Separately, some other test files are also trimming unused usings and tidying response constants around the shared Ok prefix, and I'll make sure those edits still compile.